The multiplayer menu's Friends button is looked up under the player panel. In the menu it sits directly under the multiplayer panel, so friendViewButton is not bound to the right object and showing the friends list does not work. It should open the friends view wherever the menu is reached.

In the setup block that binds the multiplayer panel, every button is found by a path built from mp. LogOut, the matching Cancel and the Friends button all hang off that prefix. The Friends button is requested as mp + "/playerPanel/Friends", next to Profile and Store, and the wiring also stores it in x.friendViewButton. In the scene the Friends object probably sits directly under the multiplayer panel, as LogOut does, not inside playerPanel. So the lookup misses it, or finds a stale object, and ShowFriends is never reached.

The smallest fix is to change that one path to mp + "/Friends" and leave the click handler and the friendViewButton field as they are. Profile and Store still need to stay under playerPanel. A test should click the button at the new path and check that the friends view opens.